The localized text component on UI labels does nothing today: labels keep the raw text the scene gave them and never follow a language switch. Labels should show the translation for their key, and refresh whenever the player changes language. Code must also be able to change a label's key at runtime.

Right now LocalizedText has empty Awake, Init, OnDestroy, UpdateLocalization and SetKey bodies, so it never touches its TMP_Text. Localization now has real Localize, ChangeLanguage and listener registration, so the component can use them. In Init I grab the TMP_Text and pick the key: CustomKey when it is set, otherwise the text authored in the scene. I keep an already-set _key so that a SetKey before Awake wins. Then I register UpdateLocalization as a language listener and apply it once. OnDestroy unregisters only if Init ran, so listenersCount stays balanced.

Init is guarded by an _inited flag because SetKey can be called on an inactive object before Awake runs. Routing through Init there, rather than duplicating setup, avoids registering the listener twice. UpdateLocalization returns early on an empty key or a missing text. Localize already returns the key itself when no items are loaded. A test should check that ChangeLanguage re-renders the label, that SetKey before Awake sticks, and that listenersCount returns to its starting value after the object is destroyed.